The "import mesh from entity" command in the project explorer no longer builds against the updated CAD platform and mesh APIs: the entity-selection call, the mesh conversion into shells and the `InputManager` reference no longer line up with them. It should compile again and behave as before: select entities, extract their meshes, optionally merge, and add them to the model.

Today the executor passes `selectedIds` to `SelectManyTopLevelEntities` by `ref`. The selection manager now probably fills it as an `out` parameter, so the call has to pass it as `out`. I keep the `default` initialisation; it becomes redundant but does no harm. A false result still ends the command without touching the model. The converted shells are built with `ToConstantList`. The view and merge code now seem to work on ordinary lists. The graphic import command is changing the same way, so I switch to `Select(m => MeshConverter.Convert(m)).ToList()`. The order and count of the shells stay the same, so the "two or more meshes" check for the merge question still behaves the same.

Once the namespaces are brought in, `InputManager` probably resolves to more than one type. I alias it to `Eldeza.CadPlatform.Services.InputManager` rather than qualifying every use. I still need to check whether the constant-list using is still needed. A test should pin down that a cancelled selection leaves the model unchanged, and that each extracted mesh yields one shell, in order.